In the Faq view models, locals holding query results are named only `list`. One of them isn't even a list: it's a lazily ordered ticket sequence. The other holds subcategory titles. The names should say what each one holds, so the refresh and setup code reads clearly. Behaviour must stay exactly the same.

In the ticket refresh, the result of filtering `AppViewModel.KayakoSupport.Tickets` is stored in a local called `list`. The filter keeps tickets where `IsNeedToDisplay` is true and `LastPost` is non-null. The result is then ordered by `IsClosed`, then `IsRead`, then newest `LastPost.DateTime`, and passed to `Items.Set`. It is an ordered enumerable with no `ToList`, so the name is misleading. Renaming it to `tickets` fixes that. I'm deliberately not adding `ToList` to match the name, because it would change when the query is materialized. The comments and the `HaveTickets` count over all tickets stay as they are.

The subcategory setup has the same `list` name for titles selected from `CurrentState.TicketCategory.SubCategories`. I'll rename that one to `subCategoryTitles`. Both are purely local renames, so no callers change. No new test is needed; existing behaviour around ordering and `HaveTickets` should still pass unchanged.